The GameKit local-player binding spells a parameter "catogoryID" in two places: the native import declaration for setting the default leaderboard category, and the public SetDefaultLeaderboardCategoryID method. The misspelling appears in IntelliSense and generated docs. It also breaks C# callers who pass the argument by name as categoryID. The parameter should be spelled correctly as categoryID. The call's behaviour should not change. It is part of a wider cleanup of awkward local names across the bindings.

Today SetDefaultLeaderboardCategoryID(string catogoryID, Action<NSError> completionHandler) passes catogoryID straight through to the extern UP_GKLocalPlayer_setDefaultLeaderboardCategoryID_completionHandler_. That extern declares the same misspelled parameter name. The callback is registered through _CallbackCache._Add, or an empty string is sent when there is no handler. The typo is only a name, so renaming it in both signatures and at the single use inside the method body changes nothing at runtime. P/Invoke marshals by position, and the entry point name stays as it is, so the native side does not care what the C# parameter is called.

The one real risk is source compatibility. Any caller that used the named argument catogoryID: will stop compiling. I should search the project for that spelling before renaming. It is also worth checking whether other bindings repeat the same typo, since similar name cleanups are happening in MapKit and other GameKit files. I see no reason to add an obsolete overload that keeps the old name. The correct spelling is what callers would naturally type, and the method is virtual, so any subclass overrides also need renaming to keep their parameter names matching. No test change is needed beyond confirming the project builds and that a call still reaches the native function with the same string and callback id.